Pay items can only hold whole-number RMB prices, but the pay table needs fractional prices such as cents. The price should load from the JSON config and from the binary data files with its fractional part kept, so the prices the client shows and uses stay correct.

Right now `PayData.payRmb` is an `int`. It is read from JSON with `(int)inputData["payRmb"]` and from the binary stream with `ReadInt32`, so a fractional price cannot be stored at all. I'll make the field a `float` so it matches the other fractional fields in the data rows. I'll read the JSON value with `(float)(double)`, which is the same form the other loaders are moving to. A bare `(float)` unbox of a boxed double fails, so the value has to go through `double` first. The binary read becomes `ReadSingle`.

The write side needs a look. If it calls the overloaded `stream.Write(payRmb)`, it probably switches to the float overload on its own once the type changes. Existing binary pay data written as `Int32` will not read back correctly and must be regenerated. Whole-number prices are an edge case: the JSON parser may box them as integers, which would make the double unbox throw, so I need to check how it types them. A test should round-trip a fractional and a whole price through JSON load, write and read.